Several report pages come out wrong. In report 9 a visit's total counts charge slots 03 and 04 twice, because slot 02 already shows them added in; 150.00 plus 50.00 totals 250.00 instead of 200.00. The main-diagnosis table gets a blank row for every diagnosis that is not a main one. The per-diagnosis charge list drops a visit's first row when the previous visit ended on the same code. Attached images can carry junk bytes after the PNG data, and attachments that cannot be opened for writing fail to load. Totals, rows and images should match the data.

The charge section of the report builds one row per visit. After the slot loop, CHRGITEM02 is overwritten with the sum of CHRGITEM02, 03 and 04, while 03 and 04 keep their own values. The TOTAL loop then adds CHRGITEM01 through CHRGITEM14, so the 03 and 04 amounts go in twice, once inside 02 and once on their own. The displayed column should stay as it is, so I will leave the merge alone and make the TOTAL loop skip indexes 2 and 3. Zeroing 03 and 04 after the merge would also fix the sum, but it would change what the report prints in those cells, and they are meant to keep their own values. I will also update the comment above the merge so it says SUM1 leaves those two slots out.

In the main-diagnosis builder, each source row calls dt.NewRow() and then dt.Rows.Add(dr) without checking the dtDiag.Select result. A row that finds no main diagnosis is still added, blank. The fix is to add the row only inside the match branch, next to checkMain++. The existing fallback still covers the case where nothing matches, because it adds a single blank row when checkMain stays zero, so the report still has a row to show.

The per-diagnosis charge list resets iRunNo to 1 when TXID changes, but it keeps diagCode, and a row is built only when DIAG_CODE differs from diagCode. If one visit ends on code D1 and the next visit starts with D1, the second visit's row is skipped. I will clear diagCode in the same branch that resets iRunNo. That way the first code of each visit always counts as a change.

Two smaller issues are in the image code. MemoryStream.GetBuffer() returns the whole internal buffer, which is probably larger than the written PNG, so the embedded bytes can have trailing zeros. ToArray() returns exactly the bytes written. The attachment FileStream uses FileMode.Open with no access argument, which asks for read/write access. That fails on files the user can only read, even though the code only reads them, so I will pass FileAccess.Read.

A test should open report 9 with two visits that both end on the same diagnosis code. TX1 should have a charge of 150.00 (item 21) and a charge of 50.00 (item 41, slot 03). The test should assert that TX1's TOTAL in dtOPD is "200.00" and that dtCHA9 has one row each for TX1 and TX2, in that order. The test helper opens the form as the Reports menu does, and the date filters in the query code are changing at the same time, so the helper should take the start date as a parameter. Existing callers need a date or an empty string passed in.